The role enum `UserType` now uses Russian member names, but this service still refers to the old English administrator member, so it no longer compiles. The admin protections must keep working under the new name: no rights rows may be created, edited or generated for administrators.

This service guards `InsertAsync` and `UpdateAsync` so that a `UserRoleRightModel` whose `UserType` is the administrator throws "Управлять ролью администратора запрещено" before the base call. The method that builds the default rights list also takes every `UserType` except the administrator. All three places use `UserType.Administrator`. Other files have used other spellings too (`admin`, `Admin`), and all now point at one Russian-named member. I switch the three references to `UserType.Администратор` and leave the rest of the logic as it is.

I could keep an English alias in the enum with the same value, but that would be a bad idea. `Enum.GetValues` probably returns one entry per name, so an alias would likely repeat that value. The exclusion would drop both entries, but any other alias pair would give duplicate rows. So renaming the references is cleaner.

Tests should check three things. An admin payload throws on insert and on update. A non-admin payload reaches the base call. The generated list has exactly one row per non-admin user type per object type.